In FormKeyPress, each check for Enter, Escape and Tab builds a string from a code point and takes its first character. That makes three simple comparisons hard to read. The handler should compare against plain character literals, so it reads clearly and behaves exactly as it does now.

FormKeyPress marks a key press handled when KeyChar is code 13, 27 or 9. It gets each comparison character by calling Char.ConvertFromUtf32, converting the resulting string to a char array and indexing element 0. Each result is just a single BMP character, so the round trip adds nothing. Comparing against the literals '\r', '\u001b' and '\t' gives the same chars with none of the string work. Escape has no short escape sequence in C#, so I use '\u001b' for it, and the existing comment already lists the numeric codes. The three separate if blocks could be merged into one, but I keep them as they are so the change stays a pure substitution of the operands.

Nothing else in this handler depends on the change. A test should check that Enter, Escape and Tab are still marked handled and that an ordinary character is still left unhandled.